On the search screen, each panel-accessory table (buzzers, cable ducts, contact blocks, hour meters, lens caps, metal plates and the rest) is refreshed from the web service, and then the local sync date is moved forward. The date moves forward even when the download failed or brought nothing back. After that, the app treats the stale local table as current and never tries again. The sync date for a table should advance only when its download actually succeeded. A failed or empty fetch should be retried on a later run.

Each block in this search-screen code follows the same pattern. It checks connectivity through objCheckInternetConnection. Inside the IsInternetConnected branch it calls a fetch method on objPanelAccWebServiceCall, such as GetAllPanelBuzzerList, GetAllLenscapList or GetAllIntegralList. It then compares the server sync record's UpdatedDate with the local one, for example sync2 against sync1 or syncServer87 against sync87. If the server date is newer, it writes the server record through objSyncDataFromLocalDB.UpdateSyncDataFromDBModel. The fetch result is never looked at, and the comments in the first blocks say so plainly.

The cause is in the web-service class. The fetch methods are declared async void. The caller gets nothing back: no task to wait on and no success flag. The method catches and swallows its own exceptions. So the page goes on to the date comparison as soon as the first await yields, whether the table was refilled or not. If the request throws, or the service returns nothing and the existing rows stay as they were, the sync row still moves to the server date. Later runs then see equal dates and assume the table is current.

My fix is to make every fetch method return Task<bool>. It returns true on the path where the fetched items have been inserted. It returns false after the catch block, and probably also when no list comes back. On this page I combine that result with the date test, so the sync row is written only when the fetch reports success and the server date is newer. I use .Result because it fits into the existing if statement without changing how these blocks or the surrounding method are structured. Converting the whole method to async with await would be cleaner. But it would spread into the callers of this page code, and I want the change to stay limited to the sync decision. Blocking on .Result from a UI-context method still needs a look to make sure it cannot stall or deadlock there.

The order of the condition matters. The fetch comes first in the &&, so it still runs on every connected pass, exactly as it does now. Only the metadata write depends on the result. A fetch that succeeds but finds an older or equal server date still writes nothing. An offline run still skips both the fetch and the write. A fetch that fails leaves the old date in place, so the next connected run retries it. That retry is the point of the change.

Other files need the same treatment. The panel-accessory web-service class needs the new signatures, the return statements and the System.Threading.Tasks using. The catalog pages that call the control-gear, FDP and PQS fetch methods need the same gated pattern, and their service methods need matching signatures. Every caller of the changed methods should be checked, because dropping the async void return changes how they compile and behave. The comments in this file that say the result is not checked will become wrong and should be reworded.

A test should stub the web-service call for one table. When the fetch returns false, UpdateSyncDataFromDBModel must not be called even though the server date is newer. When it returns true and the server date is newer, the server record must be written. When it returns true and the dates are equal or the server date is older, nothing must be written. When connectivity reports false, neither the fetch nor the write should happen.